The Panasonic Video Insight plugin's PTZ handling still uses the old camera and request-manager API. The rest of the plugin has moved to the updated integration interface, so this code no longer fits with it. Operators still need every existing PTZ operation to behave as before: directional moves, zoom, focus and iris, the matching stops, going to a named preset, and Home. The error for an unsupported PTZ command should still name the camera. Preset lookup should match the identifier the client sends against the recorder's preset numbers.

This handler turns a PTZ request into calls on PanasonicVideoInsightRequestManager. For a plain movement it maps the PtzCommand to a PtzActionType and sends it. For a stop it picks the direction-specific stop action: LeftUpStop, TiltUpStop, PanLeftStop and so on. Focus and iris have no stop of their own on the recorder, so they send the generic Stop. A None request returns false and falls through to the action handler, which ignores it. Presets are resolved by identifier and then sent. Home always goes to preset slot 1, because Panasonic numbers presets from 1. Anything unexpected throws with Constants.UnsupportedPtzInstruction, naming the command and the camera.

The need comes from the wider move to the new interface. Elsewhere the camera's DeviceType and Name are now properties, not GetDeviceType() and GetObjectName(). The request manager has also changed. It now exposes GetCamera, GetStatusForCamera, GetStatusForCameras and Dispose in place of the old names. This file still calls GetObjectName, PtzActionRequest, GoToPreset and GetPtzPresets, and it reads a preset's GetIdentifier(). These calls have to line up with the new surface. The new names are PerformPtzAction, SendCameraToPtzPreset and GetCameraPtzPresets, and a preset now carries a PresetID.

I want a straight rename of each call site, not a wrapper layer that keeps the old method names alive. A shim would let this file compile unchanged, but the other files are already being moved onto the new names directly. Keeping two vocabularies for the same operations would only confuse the next reader. The command-to-action mapping and the stop table stay exactly as they are. Only the method that carries the action changes, so behaviour for every PtzCommand case should stay the same.

Preset lookup is the one place where semantics shift. Before, it compared GetIdentifier() with Equals. That comparison was case-sensitive and threw if a preset's identifier was null. PresetID is probably numeric, so I will compare PresetID.ToString() against the incoming string, and the old warning comment no longer applies. A null presetIdentifier then just yields no match, and the existing not-found branch handles that. Case no longer matters for digits. One thing to note: a padded identifier such as "01" will not match preset 1. The matched preset is then sent by its PresetID. Home keeps passing 1, which should suit SendCameraToPtzPreset if it takes a numeric id, but I should confirm the parameter type.

Other things need to move with this. The exception message for an unsupported command now uses the camera's Name property, matching the recording handler's change. I still need to check that PerformPtzAction and SendCameraToPtzPreset in the request manager accept the same PtzActionType values and camera object that GetCamera() returns here. I also need to check that GetCameraPtzPresets returns an enumerable that FirstOrDefault works on. If either of those differs, this file would fail to compile.

Tests should cover several behaviours:
- Each directional stop reaches PerformPtzAction with its own stop action.
- Focus and iris stops send Stop.
- A None stop returns false.
- A preset request whose identifier is the decimal string of a PresetID sends that id.
- An unknown identifier takes the not-found path.
- A null identifier takes the not-found path rather than throwing.
- Home sends 1.
- An unsupported command produces a message containing the camera's Name.